The surge geometry calculation keeps its truncated surge displacement in a local named only `d`, which makes the method hard to follow next to the stroke normalization comment. Give it a descriptive name so readers can see at once that it is the surge position in millimetres, with behaviour left unchanged.

The method creates a `GeometryResult` and fills the variable `d` from `TruncateDisplacementsSpeed` using the surge axis state and `timeData.ClampedDtSeconds`. It passes `d` to `FillMotionCompensation` and then divides it by half of `ActuatorStroke` before `SetAxisPosition`. The comment says a 30 mm value over a 150 mm stroke gives 0.4. That only makes sense if the value is a position in the same unit as the stroke, and the one-letter name hides that. Renaming it to `position` makes the link to the comment and to `ActuatorMovementUnit.Mm` clear.

This is a pure rename of a local, so nothing outside the method has to change. I keep the redundant zero initialisation followed by the assignment so the edit stays minimal and carries no risk. The arithmetic and arguments stay exactly as they are, so any existing tests of surge output should pass unchanged. No new test is needed beyond confirming that the normalized output stays identical.